The updater builds the path to the downloaded Release.zip in two separate places: once where the download is started and again where extraction begins. If either copy is edited and the other is not, the download and extraction disagree about the file. The path should be defined once and shared.

Right now the method that starts the download passes AppDomain.CurrentDomain.BaseDirectory + "\\Release.zip" straight into webClient.DownloadFileAsync. The completion handler, after resetting progressbar_install and setting the status text, builds a local ZipPath string from the same expression. The two values only match because they happen to be typed the same way. Renaming the archive or changing the folder in one spot would quietly make extraction look for a file that was never written.

I'll move the path into a readonly field on MainWindow, next to downloadurl and CCPROCESS, and have both the download call and the extraction code use it. It can't be a const because it depends on BaseDirectory at runtime. A readonly field initializer is enough, since the base directory doesn't change while the app is running. The local declaration in the handler goes away so it doesn't hide the field. extractPath stays a local. Behavior should be unchanged, and a test only needs to confirm that the download target and the extraction source are the same path.